The `FindE` method in the VKT-7 device driver reports the state of a received reply as bare integers: 0 when the reply is complete and its CRC checks out, 1 when more bytes are still needed, and 2 on a CRC mismatch. Anyone reading or maintaining the code has to remember what each number means, and that meaning is spread across all the device drivers. The wanted outcome is for this method to report these three states by name, in line with the other device drivers, without changing any behavior.

Today `FindE` checks the second byte of `sbOut` to find the function code. For 0x03, the expected length is 5 plus the byte count at position 2. For 0x83 and 0x90 it is 5 bytes, and for 0x10 it is 8 bytes. The method returns 1 if the buffer is still shorter than that. Otherwise it copies the bytes and runs `crc16`, returning 2 when the result is nonzero and 0 when it is zero. An unrecognized function code also falls through to 0, as does any buffer with at least 5 characters whose code matches no case. The numbers only make sense by convention with the caller in the serial layer.

I'm replacing each literal with its named member of `SerialTepl.ErrorFindEnd`: `NoEnd` for 1, `CrcError` for 2, and `NoError` for 0. Other drivers such as Merkurry, Multical and Logica are being converted to the same names, so the meaning stays consistent across devices. I'm not changing the method's `int` return type. I'm also leaving the unknown-code fall-through as `NoError`, because this is a naming change, not a behavior change. Whether treating an unknown code as success is right deserves a separate look. I fully qualify the names with `SerialTepl.` because I'm not sure the enclosing class inherits them unqualified, as the Mercury230 and MelteRa code appears to.

The values must stay numerically identical, so I still need to confirm that the `ErrorFindEnd` members equal 0, 1 and 2 and convert to `int` where `FindE` returns them. A test should pin down each path: a short buffer, a truncated 0x03 reply, valid and corrupted replies for 0x03, 0x83/0x90 and 0x10, and an unknown function code. Each should give the same value as before.